The per-frame elapsed-time value on the display/profile object has the opaque name `Op`. Readers can't tell that fades, ramps, slides and pulses are scaled by seconds since the last update. It should have a name that says what it is, used the same way in every caller, so time-based animation code reads clearly.

In this menu code, the menu button fades in by adding 2 × `form.Op` to `Opacity` and clamps at 1. It fades out by subtracting 1 × `form.Op` when the game-state flag `bpi` is true, clamping at 0. The comment already explains the rate in terms of the value totalling 0.5 against 1.0. So `Op` is plainly elapsed seconds per update, and the short name hides that. The same pattern appears in many other menus, widgets, cameras and game code.

I'm renaming the property to `DeltaSeconds` rather than adding an alias beside `Op`. Keeping two names for one quantity would leave the confusion in place. The behaviour stays identical: the same factors of 2 and 1, the same clamps. The comments that mention `Op` need updating too, so they stay accurate. Every reference across the project has to move in the same step, including files not in front of me, or the build breaks. The compiler is the real check. Beyond that, a quick test should confirm the fade still reaches 1 after half a second of accumulated delta and 0 after a full second.